Pictures that users insert into a sales group's description show up while they edit, but they are gone after a reload or when someone else opens the group. Pasted or source-view markup also goes into the description exactly as typed, unlike what we want for admin-entered content. Descriptions should keep their images permanently and have script markup cleaned out, matching the CMS news and disclaimer editors.

The SfRichTextEditor for CurrentGroup.SalesGroupDescription has EnableHtmlSanitizer set to false, and its RichTextEditorImageSettings uses SaveFormat.Blob. A blob URL only exists in the browser session that created it. The HTML bound through Value/ValueChanged therefore stores a reference that can't be resolved after reload or by another viewer, which is why images disappear. The fix is to switch SaveFormat to Base64 so the image data is embedded in the saved HTML. I'm choosing that over setting up a server-side upload endpoint because it is a one-attribute change. It is also what I'm doing in the CMS news Description/Content editors, so all of them behave the same. I'm also turning the sanitizer on so script markup from the source view is stripped before it reaches the bound value.

Base64 makes descriptions much larger. The storage column and any request size limits probably need a look. Descriptions already saved with blob URLs stay broken, so they need re-editing. A test should check that an inserted image is saved as an inline data URI and survives a reload, that script tags are removed from the bound value, and that ordinary formatting is kept.